The weapon stat bar classes are hard to read. Locals have meaningless names like num, array and array2. The block chance sum copies an array into a second variable for no reason, and ApplyWeapon stores the value in a temporary before passing it on. The code should be tidied so it is easier to maintain, with no change to what any bar displays.

In BlockChanceStatBar, GetValue takes a WeaponInstance and collects its CharacterStatMod entries from Mods into an array. It then copies that array into a second variable, loops over the copy, and adds each Value times 100 into num whenever WeaponBuff is BlockChanceSum. Anything that is not a WeaponInstance returns zero. ApplyWeapon hides the bar when BulletSpeed is nonzero, then reads GetValue into a local before calling SetValue. I plan to rename the array to statMods and the sum to blockChance, iterate statMods directly, and pass GetValue(weapon) straight into SetValue. I am keeping the OfType/ToArray query, the loop and the filter as they are, so the result stays the same.

AttackSpeedStatBar and AttackRadiusStartBar have the same temporary in ApplyWeapon, so I am giving them the same inline call for consistency. Since behaviour should not change, the useful test is that block chance still sums only BlockChanceSum mods scaled by 100, and that the value for a non-WeaponInstance is still zero.